The test classes built on StartHostTest are hard to read. Nearly every assertion spells out `mStaticThings.I` or `GameManager.Instance` in full, sometimes several times in one line. Tests also repeat `Engine.Step(); Engine.Step();` whenever a message needs two frames to land. The long tuple assertions in particular are difficult to scan, and the actual check gets lost in the noise.

I want these tests to read more briefly and consistently across all the suites that share the base class. No test's behaviour or expectations should change.

StartHostTest is the shared base for StartConfigTests and, from what the sibling suites use, also for AgoraVoiceTests, WhiteboardTests, AvatarShowHideTests, SpeakToRobotTests and the share tests. It already offers small helpers like SetStatic, Send and Listen. Every test still reaches the two central singletons by their full paths. That makes assertions such as the tuple of `nowframesend`, `nowphoneframesend`, `phoneframe`, `drawframe` and `sendavatarWaitTime` very long. Several suites also write `Engine.Step(); Engine.Step();` inline to let a dispatched message and its follow-up coroutine settle.

The cause is simply that no short accessors exist in the base class. Each test author typed the full path, so the repetition grew with every new test.

I plan to add three protected static members to StartHostTest. M returns `mStaticThings.I`. GM returns `GameManager.Instance`. Step() performs the two engine steps. I'm making M and GM expression-bodied properties rather than fields cached in the constructor, so they read the singleton each time they are accessed. Tests reassign things like `M.ismobile` and `M.nowRoomSettings[...]`, and the host may rebuild the singletons per test. A cached reference could go stale, while a getter cannot. They are static because some helpers, for example ShareFrom in ShareHostTest, are static themselves and need Step(). I considered a `using static` import for the singletons, but that doesn't fit: `I` and `Instance` are static members of their types, and a using directive would only shorten them to a bare `I` or `Instance`, which is not useful. `using static` does suit the share tests' calls into AgoraShareController, such as SynchroScreenShare, GetScreenShareUsers and GetScreenSharePanel, so I apply it there instead.

For edge cases, this is a pure rename at call sites, so semantics must stay identical. Tuple deconstruction assignments like `(M.nowRoomGMEroomExID, M.nowRoomEnable3dSound) = (exid, sound3d)` still go through the property getter and write into the same instance. The lambda passed to Engine.RunUntil reads `M.AppVersionSettings` on each poll, as it did before. Static uses such as `mStaticThings.AllStaticAvatarList` are not instance accesses, so they keep the type name. I must also not fold single `Engine.Step()` calls or `Engine.Run(...)` into Step(). Only exact pairs get replaced, because changing frame counts would alter timing.

Beyond this file, the same substitution runs through the voice, whiteboard, avatar show/hide, speak-to-robot and share suites. This includes ShareHostTest's Remote and ShareFrom helpers and the AvatarShowHideTests Sender property. I should check that no derived class already declares a member named M, GM or Step that would now hide or clash with the base ones.

No new test is needed, since nothing in production code changes. The existing tests are the check: they should all still compile and pass with the same assertions and the same expected values. If anything fails after the rewrite, it points to a substitution error rather than a behaviour change.